When a barcode item fails to render, its red error message is always painted at the top-left corner of the canvas, whatever the item's position. The message should appear at the item's own location, like the barcode, so users can tell which item failed.

In DrawItem, when errorCode is set or imgBarcode is null, the code builds a localized message in strValue and draws it at PointF(0, 0), ignoring the x and y passed in. The comment even records that the message is always at (0, 0) and never rotated. With several items on a label, every error stacks in the corner, and none of them sits where its item actually is. The fix is to use (x, y) for the message, the same origin the barcode drawing probably uses. I'll keep the message unrotated regardless of LandScape, since rotating a diagnostic text adds nothing.

While touching that line, the Font created inline is never disposed, so I'll wrap it in a using block. The comment needs updating to match. A test should check that an item with a failed barcode at a nonzero position draws its message at that position, not at the origin.